While holding the trigger, the VR rig should fly in the direction the player is looking. Once the camera rig itself has been rotated, the flight veers off the gaze instead. The head's forward is a world-space direction, and movement should follow it no matter how the rig is turned.

In Controle_MovimentacaoEt2, while the trigger is held, the code builds a vector from headTransform.forward scaled by vel and hands it to cameraRigTransform.Translate with no space argument. Translate then defaults to Space.Self. headTransform.forward is already expressed in world space, so the vector gets rotated a second time by the rig's own orientation. With an unrotated rig this does not show. Once the rig is yawed, for example by 90 degrees, the flight turns by that much relative to where the player is looking.

I could convert the vector back through the rig's inverse rotation. Passing Space.World is simpler and says what is meant. The comment should then say world space. Controles_Movimentacao has the same call and needs the same fix. A test should yaw both the head and the rig and check that the displacement matches the head's forward times vel.